The battle tests only check the basics, such as the round counter. The rules players actually run into have no coverage:

- moves that cost aura, overlimit or special uses should be refused when the cost can't be paid;
- the overlimit gauge should fill with hits and light up at full;
- a win should unlock the right level;
- a lone fighter's death should reload the level;
- in a team, the next fighter should take over when one falls.

These need tests so regressions show up. The test helpers and scene setup must also be good enough to observe this behaviour correctly, including three-fighter teams.

Right now the battle tests only confirm that a scene starts and the round counter text matches. The helper Play.Until checks its condition, and if it is false it runs "wait 0.1" and checks again. That is fine for slow events like a scene change. It is too coarse for anything that happens within a single frame. The scene setup also sets HasTeamMate whenever there is more than one player, and sets Has2TeamMate only when there are three. So a three-fighter team has both flags set.

I want tests for the rules that matter in play.

For costs, I set Trunks' aura to 40 and overlimit to 20, and leave no Special1 uses. Then I click every move that has a cost. I expect a button sound to play, but nothing else to happen:
- it is still my turn (myround true, roundEnd false);
- both gauges keep their values;
- the enemy's HP stays at 1500.

After that, I give Special1 one remaining use and check that the move now goes through, with Trunks' HP bar reading 1000.

For overlimit, one attack and the enemy's reply should leave the gauge somewhere between 5 and 11, with OverAura still hidden. Starting from 95, the same sequence should land on exactly 100 and no higher. At that point OverAura, the OverLightening sprite and its audio should all be enabled. The exact-100 edge is the point of this test.

For winning, I drop the enemy's HP to 10 in four levels and wait for the Win scene. Exactly one of MenuButtons.open1 through open6 should be true, and it must match the level. The matching PlayerPrefs key should be 1 and every other key 0. Checking all six, not just the expected one, catches unlocks that leak into the wrong level.

For a lone fighter's death, I wait until the animator reaches TrunksDead. The level must not reload at 1.9 seconds, and must have reloaded by 2.1 seconds, with full HP again. That brackets the delay without depending on its exact value.

The team test on Level_5 is where both supporting changes come from. When GokuBlue falls, I expect TrunksRage's HP to rise by 200. To measure that rise I need its value on the last frame before p1Dead flips. If Until steps a tenth of a second at a time, the heal may already have been applied by the time I read "before". So Until must step a single frame, using Host.Frame for both the wait and the waited counter, so the timeout still counts game seconds. That costs more iterations on long waits, but the timeout makes the cost bounded. Adding a separate fine-grained helper would also work, but the old polling could hide one-frame effects in every test, so changing Until itself is better.

The other fix is the team flag. Level_5 has three fighters. With HasTeamMate true for teams larger than one, a three-fighter team is flagged as both a one-mate team and a two-mate team. The death handling probably checks HasTeamMate first, so it would take the two-fighter path and never hand over to VegetaBlue. HasTeamMate should therefore mean exactly two players, so the two flags no longer overlap. I still need to check where the game reads these flags, to confirm no two-fighter behaviour relies on the old meaning.

The test should then pin down the whole chain:
1. GokuBlue's sprite disappears.
2. char_1 becomes TrunksRage.
3. Setting TrunksRage's HP to zero sets p2Dead and passes control to VegetaBlue, with no reload yet.
4. Only when VegetaBlue falls too does Level_5 reload.